The resource decoding code is very hard to read and review. Its locals have meaningless names like num, num2, flag7 and array4, and nearly every condition is first stored in a throwaway boolean before being tested. Some read results are kept in variables that are never used. That makes it hard to see which bytes are the IV, the key, a block or a chunk. Please make the public-key-token parsing, the synchronized decode wrapper and the decrypt/inflate pipeline readable. Decoded output and exceptions must stay exactly as they are.

Right now GetSimpleName, GetPublicKeyToken and the main decode routine spell out every branch in a mechanical way. A comparison goes into a local such as flag, flag2 or flag11, and the if then tests that local. Indexes and buffers have names like num, num5, array2 and array6. Several Read and ReadByte calls store their return value in a local (num, num3, num6, num8) that nothing ever reads. The synchronized wrapper also assigns to a result variable only to return it on the next line. None of this changes behaviour. It just hides what each value means, and the comments already in the method have to do the work the names should do.

This is purely a clarity change, so the plan is to rename and inline and nothing more. In GetSimpleName the index becomes comma. In GetPublicKeyToken it becomes index, and the sixteen hex characters become hexDigits and the reversed bytes token. In the decoder, num2 becomes flags. The two 8-byte buffers become iv and desKey, and the all-zero test becomes keyIsZero. The block buffers become inputBlock and outputBlock, the running offset position, the transform count written, the final output finalBlock, and the deflate loop uses chunkSize, chunk and read. Each single-use boolean gets folded into its if. The unused OutputBlockSize local, num4, can go, because the buffer allocation already calls cryptoTransform.OutputBlockSize directly.

I could also restructure the method, for example by splitting decryption and inflation into helpers or replacing the shared static buffers. I'm not doing that here. The method relies on static state: decryptBuffer, decryptCapacity, inflateBuffer, inflateCapacity and the EmptyStream fallback. It also has ordering the comments call out: decryption must feed inflation, and the last stage's buffer is the result. Moving any of that risks a behavioural difference that a rename can't introduce. A narrow change keeps review simple.

The main thing to keep intact is side effects. The three ReadByte calls in the loop still have to consume bytes, so they stay as bare statements rather than being deleted. The same goes for the Read calls that fill iv and desKey, the block reads, and the final partial read. Only the assignment of their return value is dropped. In the final-block arithmetic, source.Length minus an int promotes to long, so dropping the explicit (long) cast gives the same value. The checked/unchecked conversion that builds the fallback array stays as it is, so an oversized remainder still throws OverflowException. The loop bounds stay as they are: the strict less-than in the block loop, and the read >= chunkSize condition in the do-while.

No other file should need to change. These are all method locals and the signatures stay the same. Callers of GetPublicKeyToken and the synchronized decode are unaffected, though it's probably worth a quick search to confirm nothing reflects on these members.

A test should show the decoded bytes are identical before and after. It should cover input with neither flag bit set, only the encrypt bit, only the deflate bit, and both. The both-bits case matters most, since it checks that inflation still reads the decrypted buffer. For GetPublicKeyToken, it should check an assembly name with a hex token and one whose token starts with 'n' (null), which returns the empty array. It should also check a name with no token, which gets the same result.